The start-up flow (splash, intro slides, main menu and its buttons, Escape to quit) has no end-to-end tests that drive the Player process. I want tests covering it. They should be able to inspect each printed screen on its own and get to the main menu without repeating the same setup in every test.

PlayerRun already starts the Player as a separate process and returns everything it printed as one string. That works when a test only checks for a marker such as "[sound] play FenraNia". The start-flow tests also need to compare successive `screen` dumps, for example the Intro_1 x-coordinate before and after the slide, or whether the third screen starts with sceneMenu. Each dump is printed between "[screen] " and "[end screen]". I'll add a Screens helper that splits on the opening marker, drops the text before the first screen, and cuts each piece at the end marker. When no screen was printed it returns an empty array, and the Escape test needs exactly that.

Going through the splash and the intro takes the same click-and-wait sequence each time, so I'll put it in a shared ToMenu command string rather than copying the timings into every menu test. Tests should check button textures, the click sound arriving before the scene change, the "[quit]" marker, and that no screen follows it.